Extra per-package command lines are currently joined to the base command line with commas. msiexec expects properties separated by spaces, so a package given "A=1" plus an extra "B=2" does not get B set correctly. Separate them with spaces. Also, uninstalling an MSI that finishes but only asks for a restart is treated as a failure. It should count as a successful removal.

In the install path I build the command line from as_CommandLine, the package's extra entry from ak_AdditionalCommandline if FileName is present, and then USERLANGUAGE with the current UI culture's LCID. The extra entry is prefixed with a comma, so "A=1" with "B=2" becomes "A=1,B=2 USERLANGUAGE=1031". A comma is not a property separator for Windows Installer, so B=2 probably gets folded into A's value. I'll use a space instead and update the example comment to match. The place where several extra commands for one package are accumulated also joins them with a comma, so it needs the same change. The test that checks the ActionStart text should then expect "X=0 A=1 B=2 USERLANGUAGE=".

For removal, lk_Package.Install("REMOVE=ALL") throws a Win32Exception whenever msi.dll returns non-zero, and that includes ERROR_SUCCESS_REBOOT_REQUIRED. I'll catch only that exception, swallow it when NativeErrorCode equals that code, and rethrow every other code so real failures still propagate. I'm not checking the return code at the caller because the exception escapes before any caller could look at it. A test should check that an uninstall returning the reboot code completes normally while other error codes still throw.